The scripting rules no longer build against the reorganised rule-interface library. Its types now live under the MELVENIX.ShipRules namespace. Because of that, the short `RuleInterfaces.` references to the buckling-curve enum and the pillar-buckling options in this scripts file no longer resolve reliably to the intended types. I want the buckling-curve table lookup and the KLy/KLz calculations to compile and bind to the right interface types again. Their results and signatures must stay exactly as they are, so the rules that call them keep producing the same numbers.

Three methods here take rule-interface types. MELVENIX_Table1_BucklingCurveData_OK takes a MelvenixBucklingCurveEnum and maps it to lambda_o and alfa: 0.2/0.2 for Curve_A, 0.2/0.35 for Curve_B, 0.2/0.5 for Curve_C, and 1.14142/0.0 for Tubular. For any other value it returns false and leaves both outputs at 0.0. Calculate_KLy and Calculate_KLz take MelvenixPillarBucklingMemberOptions. All of them spell these types as `RuleInterfaces.Something`, which the compiler resolves by ordinary name lookup starting from the Scripting namespace.

That lookup is the weak point. The interfaces now sit under MELVENIX.ShipRules.RuleInterfaces, and a sibling file already has its using directive rewritten to that full path. A dotted `RuleInterfaces.` prefix can then bind to whichever `RuleInterfaces` symbol is found first, or become ambiguous. That symbol could be a namespace, an alias, or possibly a type with that name.

I'll switch these references to the alias qualifier form, `RuleInterfaces::`. The `::` operator only resolves through an alias (a using alias or an extern alias) or the `global` keyword. So it pins the reference to the one alias and can't be captured by another `RuleInterfaces` symbol in scope. The alternative is to write out MELVENIX.ShipRules.RuleInterfaces.… in full at every use, as the other file does in its using. That would clutter the signatures and the if/else chain, and the long namespace would be repeated at every site. One thing I still need to look at is where the `RuleInterfaces` alias is declared and that it points at the moved namespace. Without that, `::` fails to compile outright instead of binding silently to the wrong thing, which I prefer.

Behaviour must not move. The table values, the return-true default cleared by the final else, and the fixed KLy/KLz results all stay as they are. Only type names in signatures and enum comparisons change. Callers that pass these enums or options need checking to make sure they name the same types, or overload resolution will break. The library move also renamed some parameters: elsewhere, named arguments MyMax and MzMax become Mymax and Mzmax. So I should search the remaining scripts for other named arguments and `RuleInterfaces.` prefixes that need the same treatment.

A test should pin down three things. First, the lookup returns the exact lambda_o/alfa pair and true for each of the four curves. Second, any other enum value returns false with both outputs 0.0. Third, Calculate_KLy and Calculate_KLz still succeed with their unchanged fixed factors. A compile of the full script set against the new library is the main check.